The bird script is hard to read because its fields have cryptic names. `inc` is really a horizontal offset applied to both walk bounds on wide screens. `LoR` records which way the bird was walking when it took off, and a true value means left. One random call is also written fully qualified while every other call in the file is not. I want these names to say what they mean and the random calls to be written one way, with no change to how the bird walks, takes off or flies. This is part of a wider readability cleanup across the game's scripts.

Today the script keeps an int called `inc`. Start sets it to 0 and then to 160 when Screen.height divided by Screen.width is under 0.65. Every walk tween subtracts it from its target x, so the bird walks between -1175-inc on the left and -1050-inc on the right. It also keeps a bool `LoR` that starts true. When the bird is told to take off, the code stops whichever walk tween is running. It sets `LoR` to false if that was walkRight and to true if it was walkLeft. Fly then reads `LoR` to pick the first flight leg, and true sends it toward -4000 on the left.

Nothing here is broken. The problem is that the names hide what the values mean. "inc" suggests a counter that grows, but it is set once in Start and never changes after that. It is a fixed shift of both walk bounds. "LoR" reads as "left or right" and says nothing about which one true means. A reader has to trace the assignments in the take-off branch to learn that true means left. Neither field declaration has a comment explaining what it means. The names should carry that meaning themselves.

I plan to rename `inc` to `boundShift` and `LoR` to `headingLeft`. I considered turning the bool into an enum, or splitting the single shift into separate left and right bounds. Both would change the structure rather than just make it clearer. The bool already maps exactly onto the two branches in Fly, and the shift is applied the same way to both bounds, so one well-named int is enough. I also plan to drop the `UnityEngine.` prefix on the Random.Range call in Start. The rest of the file already calls Random.Range unqualified, for example in the one-in-three direction roll and in the tween durations. The short form already resolves to UnityEngine.Random here, so removing the prefix only makes the calls consistent. `Random.Range(-1335, -1160)` still uses the int overload, so the start x is still an int with -1160 excluded.

Every use has to move with the rename. For `boundShift` that means the reset to 0 and the wide-screen assignment of 160. It also means both tween targets in Start and both in walkLoop. For `headingLeft` it means the field default of true, the two assignments in the take-off branch, and the check in Fly. The summary comment above Fly and the comment explaining the wide-screen shift both name the old fields, so they need rewording too. Both fields are private, so probably nothing outside this class refers to them, but a quick project search is cheap and worth doing. The same kind of renaming is going on in other scripts alongside this one, and I will keep the naming style consistent with those.

A few edge cases need to stay exactly as they are. If no walk is running when take-off happens, neither branch assigns the flag, and it keeps its last value, which is true on a fresh bird. The wide-screen test is still height/width < 0.65 using float division. The shift is still 0 otherwise. The first flight leg still takes Random.Range(5, 10)+5 seconds when heading left.

Since the behaviour should be unchanged, a test should pin down what the bird actually does. On a screen whose height/width ratio is under 0.65, the walk targets should be -1335 and -1210. On a narrower screen they should be -1175 and -1050. Stopping walkRight should lead to a rightward flight, and stopping walkLeft, or having no walk running at all, should lead to a leftward flight toward -4000.